The tests for writing a single config command to the device overlap and miss things. Two separate tests check that the password replaces the placeholder and that success is heard (one for 018, one for the tag list that is answered under 147). A third table-driven test checks how replies map to success or failure, but it never sets a password and never checks what text goes out. I want one table-driven test where every case checks both the exact text sent and the reported result, so each reply rule is tested together with the password substitution.

Today there are three tests for writing. WriteOnePutsThePasswordInPlaceAndHearsSuccess sets Password to "123456", takes command 018 from GetCommand, sends "*$$$$$$,018,60#", asserts "*123456,018,60#" went out, answers "ComdType:018\r\nCMD OK\r\n" and expects Writes to hold ("018", true). TagAddIsAnsweredUnder147 does the same for a Command built with CommandID "147" whose content uses 144. WriteReplySaysSuccessOrFailure loops over three replies. It builds content as "*$$$$$$," + id + "#", sets no password, and throws away the result of Expect. So the failure cases never show that the outgoing text was right, and the two facts repeat the theory's structure.

I plan to fold all of this into one theory, WritePutsThePasswordInPlaceAndHearsTheResult. Each row carries the id, the content with the placeholder, the expected sent text, the reply and the expected status. The cases are: 018 success, 147 with 144 content, 990 with a bare "CMD OK", 018 with the format-error line, and 018 with the password-error line. Every row sets Password to "123456" and asserts the sent string, so the substitution is checked even when the device refuses the command.

I am choosing to build the command directly with new Command { CommandID = id } instead of calling GetCommand(id) as the old theory did. The 147 case needs that anyway, because its ID differs from the number inside its content. Using one construction for every row keeps the rows uniform. The test then depends only on WriteConfig and not on whether the config's command table holds each id. The downside is that the 018 case no longer shows GetCommand returning a usable command. I accept that, but it may be worth checking whether another test still covers GetCommand. For 990 I give the content a real argument, "*$$$$$$,990,099#", so that it looks like a genuine command and not just the bare id.

The assertion after Answer stays as the theory already has it. For 147 this matters: the reply carries ComdType:147 while the body says 144, and the write must still be recorded under 147. The failure rows must confirm that an error line causes a false status even when "CMD OK" follows it, both with a ComdType header and without one. No production code changes. The removed facts are covered by the first two rows, except that the 018 row no longer goes through GetCommand, and I will add a short comment naming what the theory covers.